The writer for the portable view template selector control settings treats HideForSingleTemplate as defaulting to false. The reader appears to default it to true. As a result, a saved value can come back different after a round trip. Writing should use the same default that reading assumes.

The save routine writes each setting into appResourceXml with SetValue. For the boolean settings ShowLabel, ReadOnly and HideForSingleTemplate, it passes false as the third argument. That argument is probably the default: a value equal to it is omitted from the XML. The reader probably uses true as the default for HideForSingleTemplate. If so, an explicit false gets dropped on save and reads back as true, which silently hides the selector when only one template exists. The fix is to pass true for HideForSingleTemplate so it matches the read default. I'll also update the comment so it no longer says all three use false. ShowLabel and ReadOnly stay at false.

I still need to check the read side to confirm it really defaults HideForSingleTemplate to true. I should also confirm that SetValue skips writing when the value equals the default. A test should save settings with HideForSingleTemplate false and with it true, reload both, and assert each value survives the round trip.